The model test classes label themselves and their test methods with codes like J1–J4, J5 and J6, J7 and J8. These codes appear in the class summaries and as prefixes on the test names, such as J1_KeyLookup_… and J3_Owner_…. They point to a grouping that nothing in the project explains, so a reader or a test runner listing sees cryptic tags instead of plain descriptions. Please remove these codes so that the test names and summaries describe only the behaviour under test. No test's behaviour or assertions should change.

In the query tests, the class summary says "J1–J4: lookups, relations, named queries and key records on the in-memory context". Each [Fact] method carries a matching prefix. J1 covers the key lookups: the plain key set, the empty-versus-duplicate key sets, the composite expression-built lookup and the lookup with a fixed filter. J2 covers the relation tests and J3 the named queries, including Owner, PareLink, LinkedOwner, the inventory rows, reads through a missing row and CanWriteOffUsers. J4 covers the key records test. The other test classes follow the same convention in their summaries: SettingsTests says J8, ResourceTests says J5 and J6, and ViewClassTests says J7.

These codes carry no meaning that the rest of the name does not already carry. The descriptive part after the underscore, like KeyLookup_ReturnsRowsWhoseKeyIsInTheSet, already says what is tested. The J-number only points at an outside grouping that a reader cannot resolve from the code. It also makes the names longer and adds clutter to runner output. So the plan is to drop the prefix from each method name and the "Jn:" lead-in from each class summary. What remains is the existing descriptive text, unchanged apart from the leading capital on the summary.

I considered an alternative the code itself suggests: keep the grouping but make it meaningful, for example by moving each J-group into its own nested class or adding a [Trait] with a readable category. That adds structure no one has asked for and would move tests around. Plain renaming keeps each test in place and only removes noise. The grouping by topic is still visible in the order of the methods and in the names themselves.

Edge cases are few. Removing the prefix must not make two methods in the same class collide. Each J1/J2/J3/J4 name has a distinct tail, so they stay unique. Nothing should refer to these method names by string, such as a filter in a CI script or a skip list keyed on "J1_". That still needs a quick search of the project before I rename. Any such reference would silently stop matching rather than fail to compile. Method bodies, attributes and the helpers Add, Keys and _context stay exactly as they are.

The same cleanup has to happen in every class that uses the convention. Besides QueryTests, that means the summaries of SettingsTests, ResourceTests and ViewClassTests. Where their test methods also carry J-prefixes, those need the same treatment so the convention does not survive in part. I will also search for any leftover "J" plus digit followed by an underscore or a colon in the test project.

No new test is needed, since behaviour does not change. The check is that the test project builds and that the same number of tests is discovered and passes as before, now under the shorter names. A search for the old prefixes should come back empty.